Hand items in the scroll lists that are locked behind a challenge show no lock sprite or lock text of their own. The lock the player sees should use the sprite and localized text set on each hand item, so the locked state is shown correctly.

HandScrollDataItem already declares a nested type holding a lock sprite (m_LockSprite) and a LocalizedText (m_LockLocalizedText). No field uses it, though, and nothing hands that data on. The ChallengeDataLockableItem that sits under a hand item has no way to learn which sprite and text to use. I add a public m_LockSpritesAndText field so each item can be configured. In Awake I look up the lockable with GetComponentInChildren<ChallengeDataLockableItem>(true) and call SetLockableInfo with the field. The true flag matters because the lockable may sit on an inactive child when the item wakes. The null check lets hand items without a challenge lock keep working.

Pushing from Awake means the lockable is probably configured before its own Start runs. That is easier than having the lock search upward for its item. I still need to check that SetLockableInfo exists and accepts this type, and what it does with a null sprite or text. A test should build items under an inactive root, activate it, and check that each lock shows the item's sprite and the STORE_PACK key.